The custom-drawn task list paints with bare numbers scattered through its drawing code: the 14-pixel scroll bar width, the 30-character cut-off for long text, the 15-pixel left column for item text, and the 48×8 progress bar. The same numbers, or some of them, also appear in the sibling list controls and in other forms. If one of these layout values is tuned in one place and missed in another, the lists drift out of step or text overlaps the scroll bar. I want these layout values named once and shared, so the lists stay consistent. On-screen appearance should not change.

Today the paint routine builds its drawing rectangle as Width-14 by Height-1. The first-paint setup makes the back buffer Width-14 wide, places m_scrollBar at Left = Width-14, and sets its Width to 14. For each item, the description is cut to 30 characters plus "..." when longer than 30. It is drawn at x = 15, and then the charge/category line and the begin/end/elapsed line are drawn at the same x. The progress helper fills (progress*48/100) by 8 pixels and outlines a 48 by 8 frame. Its trailing comment still talks about 52 pixels, which is already stale. That stale comment shows how easily these literals drift apart.

The cause is not a bug in behavior but duplication. The 14 has to agree in four places in this file alone: the rectangle, the bitmap, the scroll bar's Left and its Width. If one of them changes alone, the buffer and the scroll bar overlap or leave a gap. The 30 and the 15 also repeat across the other list controls. Those controls already, or will now, use a shared TextLimit and ColTask. So I'll route this file through the same constant holder, adding ScrollBarWidth, ProgressWidth and ProgressHeight beside TextLimit and ColTask. I'm keeping the values identical so rendering stays pixel-for-pixel the same.

I considered computing the scroll bar width from the control itself, for example m_scrollBar.Width after construction. But the setup code is what assigns that width, so reading it back would be circular. A system metric would also change the layout, which I don't want here. A named constant is the smallest honest step. Similarly, progress stays a 0–100 percentage scaled by ProgressWidth/100. I'm not switching to floating point, so integer truncation behaves exactly as before (50 gives 24).

Edge cases to watch: the truncation test stays a strict greater-than. A 30-character string is drawn unchanged, and anything longer ends up at TextLimit plus three characters. The charge/category line uses the same limit, so it must reference the same constant, not a separate one. The Height-1 in the rectangle and the y+2 offsets are vertical layout, not part of this cleanup, so I'm leaving them as literals. The comment on the progress rectangle still says 52px. I'm leaving that comment alone in this pass, but it is probably worth correcting later. The comment in the first-paint block still mentions 14 pixels, which remains true as long as ScrollBarWidth is 14.

Alongside this, the other list controls should draw at Const.ColTask and cut at Const.TextLimit too. I still need to confirm that whichever Const class this file resolves to actually defines all five names with the old values. A test, or a quick visual check, should pin down that the buffer width plus the scroll bar width equals the control width. It should also check that strings of exactly 30 and 31 characters render as before, and that progress 0, 50 and 100 fill 0, 24 and 48 pixels.